The rain-of-arrows field hardcodes its tick interval as 1.2 seconds in two separate places: once when a field is added and once when checking which fields are due. If someone tunes one and not the other, fields tick at the wrong rate or drift. The interval should be one shared, configurable value.

When the rain lands, the code calls RainFields.Add with an interval argument of 1.2. TickRain then asks RainFields.Due(1.2, Time.time) which zones should fire. Those two literals have to agree for ticks to land when expected, but nothing ties them together. Per-tick damage already comes from RangerConfig.RainTicks, so the tick count is configurable while its spacing is not. I'll route both call sites through a single RangerConfig.RainTickSeconds so the interval lives beside RainTicks. That way, changing the spacing does not change the field's total duration, which is passed separately as 6.0.

I'm not swapping the Due argument for a per-zone stored interval. That would mean a closer look at ZoneTracker, and the fix here only needs the one value in sync. The constant has to exist in RangerConfig with the value 1.2 so current behaviour is unchanged. A test should check that a new field ticks RainTicks times at that interval, and that each tick deals the per-tick damage.